The bag-upgrade test reaches the upgrade by clicking the crafting panel's upgrade tab button and then has to switch that tab back off in its cleanup. This ties the test to shared GUI state that can leak into other tests. The test should ask for the upgrade directly through the craft command and leave no GUI state behind.

Right now the test runs a script of commands that ends with "click $inventory_upgradebutton". That puts InventoryGui into its upgrade tab, so the plain "craft RdY_BolsaPrado" that follows upgrades the worn bag instead of making a new one. Because the tab stays on, the finally block has to call InventoryGui.instance.SetUpgradeTab(false). If the reset is ever dropped, later tests may craft in upgrade mode without meaning to. Upgrading is also the whole point of this step, yet it is only implied by an earlier UI click.

I will drop the click from the setup list and instead run "craft RdY_BolsaPrado upgrade", so the step says plainly that it upgrades. The tab reset in the finally block is then no longer needed; cleanup only destroys the spawned ZNetViews. I still need to check that the test world's craft command accepts the upgrade argument and does not leave the tab switched on afterwards. The assertions stay the same: the crafted message, and a quality-2 bag in the bag slot that keeps the old bag's sockets and the stone.